The R&S NRPxxS power meter driver still sets its default interface to the `Interfaces.USBTMC` value. The interfaces enumeration is being consolidated, so this default must move to the new USB entry. Otherwise the driver no longer compiles, and its default connection stops matching the other drivers.

The constructor of this NRPxxS power meter driver builds `_interface` as an `EnumParameter<Interfaces>` whose default and only listed option is `Interfaces.USBTMC`. The shared `Interfaces` enum is being reworked. Elsewhere, `LxiLan`, `LAN` and `VISA` become `TCPIP`, and `USBTMC` becomes `USB`; the sibling NRP A-series driver already offers TCPIP and USB. So `USBTMC` probably no longer exists, and this line has to follow. The address string "0x0AAD::0x0137::101479" stays a USB vendor/product/serial triple, so USB is the natural replacement. Keeping an alias in the enum instead would leave two names for one transport.

I only change the default and the option string here; models, address and version stay the same. Any code that builds a connection from the interface name probably needs a look, because it may still match on "USBTMC". Saved configurations that store the old string may also need mapping. A test should check that the driver's interface parameter defaults to USB and that "USB" is its only allowed value.